In the family-member query, the d_state3 column always shows the same value as d_state2 instead of the member's own state3 value. Screens and reports that read d_state3 therefore display wrong data. d_state3 should carry the member's actual state3 value.

The query builds its select list with a StringBuilder. It aliases B.state as d_state, B.state1 as d_state1 and B.state2 as d_state2, then aliases B.state2 a second time as d_state3. That is a copy-paste slip. Every row returns state2 twice, and the real state3 column is never read. The fix is to select B.state3 for the d_state3 alias. Changing the consumers of d_state3 would be wrong, because the alias name clearly means state3. I still need to confirm that the family table B has a state3 column. Its neighbours state, state1 and state2 exist, so it probably does.

The same line also selects B.solar as d_solar twice, since solar already appears in the line before. That duplicate alias is harmless and outside this task, so I leave it. A test should use a record whose state2 and state3 differ and check that d_state3 returns the state3 value while d_state2 stays unchanged.